The controller texts are too thin. The status group box header shows only the selected controller's name, even though users want its address, path version, current version and status in one place. Instructions and log lines should name the controller family ("EVRARIA Controller …") consistently instead of leaving it out or hard-coding it per message. Backup failures also come back only as bare strings. They should carry the full error. The new apply-RPM mode needs access to the host's logging window.

Today `UpdateGroupBoxStatusHeader`-style code picks the named or none-selected resource format and passes only `selectedRecord?.Name`. A null record yields an empty argument. The named format is being reworded, probably in the resources, to show address, path version, current version and status. So I pass `ScannerInfo.m_LaserIpaddress`, `m_LaserPathVersion`, `CurrentVersion` and `DecodedStatsScanner` as well. The none-selected format has no placeholders, and `string.Format` ignores surplus arguments, so one call serves both. With a null record the whole `?.` chain gives null. If `ScannerInfo` can be a null reference on a live record, that still needs a look.

I put the family name in one public constant on the upgrade view model, not in each resource string. The upgrade instructions, the apply-RPM instructions and the firmware record's log text all format with it. Renaming the family then becomes a single edit. The record's `Backup()` is changing to return an `Exception`, so the scan-pack backup loop must take an `Exception`. A non-null result still stops further backups under `ScanPackLock`. I add a `LoggingWindow` property that casts `parent?.LoggingForm` to `ILoggingWindow`. It is null when there is no parent or form, so callers such as the apply-RPM constructor use `?.`.

Tests should check that the named header contains all five values and that a null record gives the plain none-selected text. They should also check that the first non-null backup exception halts the rest, and that `LoggingWindow` is null without a form.